The request handlers in the service layer (OHLC, fundamentals/forecast, quotes) create and start their worker threads through throwaway local variables, such as a local named thread that is returned immediately or started on the next line. This adds noise and inconsistent formatting. Behaviour must not change, including thread names, tracer calls and when threads start.

In the OHLC handler, the subscribe path stores the result of GetSubscriptionThread in a local only to call Start on it. GetSubscriptionThread builds a named Thread, "subscribeToOhlcDataThread", puts it in a local and then returns that local. Neither variable carries meaning. I'll return the new Thread expression directly and call Start on the method's result inline. The method keeps handing back an unstarted thread, so its doc comment saying the caller decides when the request begins still holds. The IsOhlcSeriesCompleted branch and the "Series complete" message stay as they are.

The same pattern shows up in the Funda handler, both the funda and forecast paths, and in the quote handler. The quote unsubscribe path can chain Start onto the object initializer. I'll apply the same cleanup there so the handlers read alike, and I'll check any remaining handlers for the pattern. This is purely structural. The delegates' bodies, the tracer Enter/LeaveThread pairs and the Name initializers don't change. So existing tests should pass unchanged. At most I'd confirm that a subscribe call still starts exactly one thread with the expected name and that a completed series still starts none.